TrayTab and its sibling TrayTabs refer to Eto types through short partial names such as Forms.Orientation, Forms.Binding and Drawing.Color, and rely on whatever `using` directives are in scope to resolve them. As more namespaces with similar names become visible to the editor components, those short names stop being reliable: they may bind to the wrong namespace or become ambiguous, and the build breaks. I want these tray controls to name their Eto types so they always compile against Eto, with no change to how the tabs look or behave.

TrayTab is a drawable tab used in the editor trays. Everywhere it touches the UI toolkit it writes types as Forms.X or Drawing.X: the orientation field and constructors, the font and highlight colour fields, every BindableBinding property and the Binding.Property calls behind them, the four BindableExtensions.Bind calls in the constructor that track Command.Id, Description, CanExecute and Mode, the OnPaint and mouse overrides, and the drawing helpers DrawProgress, DrawV and DrawH with their brushes, pens and rectangles. Those names only work because something in scope makes "Forms" and "Drawing" mean Eto.Forms and Eto.Drawing. That is the fragile part.

The cause is name resolution under the RhinoCodeEditor.Components namespace. A partial name like Drawing.Color is looked up through the enclosing namespaces and the imported ones, so once another Drawing or Forms namespace becomes reachable, the compiler either picks a different one or reports an ambiguity. Other files in this area are already adding aliases for Color, Font, Binding, Theme and ICommand, which suggests the set of visible namespaces is widening and short names are clashing. TrayTabs uses the same Forms./Drawing. pattern, so it needs the same treatment as TrayTab.

I could add using aliases at the top of TrayTab, the way those other files pin Color and Font. That works for single type names, but here the code uses the namespace itself as a prefix across more than a dozen types: Orientation, StackLayout, PaintEventArgs, MouseEventArgs, BindableBinding, BindableExtensions, SolidBrush, Pen, Rectangle, Size, Icon, Graphics. Aliasing each one would be a long list, and aliasing the namespace would still leave a short token that could clash again. Writing Eto.Forms and Eto.Drawing in full is mechanical, keeps every use site self-explanatory, and does not depend on any using directive being present.

The care points are the forms that are easy to miss in a find-and-replace. The switch labels on m_orientation use Forms.Orientation.Vertical as constants. The equality checks in DrawProgress compare against both Vertical and Horizontal. There are explicit casts, (Drawing.Size)m_font.MeasureString(Title) in DrawH and the null-coalescing version with Drawing.Size.Empty in the size update. The lambdas inside Binding.Property and Binding.Delegate must keep their generic arguments intact. The out parameter of TryGetIcon takes a Drawing.Icon. Anything that is not an Eto type, like GH.Commands.IToggleCommand, GH.Models.ProgressMessageKind and GH.UI.Loop, and RhinoCodeEditor.UI.Icons, stays as it is. So does the arithmetic: the BORDER_WIDTH adjustments, the perimeter walk and the SNAKE_THICK rectangles.

Beyond TrayTab and TrayTabs, I should probably check the other component files that still use bare Forms. or Drawing. prefixes. They are exposed to the same ambiguity, and qualifying them the same way keeps the tree consistent. Where files already clash on single names such as Color or Font, a targeted alias is the lighter fix and fits what is being done there.

Since this is purely a naming change, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test or a manual pass should confirm that behaviour has not shifted. Vertical and horizontal tabs should size the same, including the zero-width title when m_font is null before the first theme change. The highlight marker and busy snake should still draw, the Command-path bindings should still fire when Command is replaced, and clicking a tab should still toggle its command.